Searching jobcards returns too many complaints. Each complaint row flagged is_cust_complaint 'N' appears twice on the jobcard, once from the general complaint pass and once from the second pass. Searching by chassis should list every complaint exactly once.

Right now the repository reads complaints for each jobcard from dsData.Tables[3] in two passes. The first pass selects every row with the matching jobcard_id. The second selects only rows where is_cust_complaint='N' and reads them again, using the cust_complaint_* columns and one inline observation per row. The comment there even says these rows were already added above, so every 'N' row ends up on the jobcard twice. I want the second pass to be the only place 'N' rows are handled, so I'll narrow the first filter to exclude them. I'll write it with ISNULL(is_cust_complaint,'')<>'N' so rows with a null flag still go through the first pass. A plain <>'N' would probably drop nulls, because a comparison against null is not true. The comment on the second pass needs updating to match.

In the SearchJobcard test, the jobcard found by chassis ZTC9000001 now expects 2 complaints instead of 3. The test also checks that the spare count stays at 2, so only the complaint count should move.